When the PlanStart application shuts down, changes made to configuration during the session, including the recent projects list, are not persisted. They are lost on the next start. Configuration changes should be written out when the application exits, so users keep their recent projects and other settings.

The shutdown method in PlanStart currently deactivates services through the service locator and unloads the culture via ProgramBase.UnloadCulture, then returns. Nothing flushes the in-memory configuration. Anything updated in configuration stores during the run is therefore dropped, and the recent projects list is the most visible case. The configuration singleton in BaseLayer.ConfigurationHandling exposes a Save on Configuration.Instance. I plan to call that as the last step of shutdown and add the namespace import.

I could save at each point where recent projects change. But other stores probably change too, so one save at exit covers all of them without scattering calls. Putting it after service deactivation and culture unloading means any store updates made during teardown are also captured. I still need to check whether Save tolerates being called when nothing has changed, and whether some other shutdown path already saves, which would cause a double write. A test should open a project, run the shutdown, and confirm the recent projects entry is present in the persisted configuration on reload.